The UI test helper that answers modal windows cannot cope with an answer that itself opens another modal window. For example, pressing Create in the new-project dialog with empty fields brings up a message box, and that box is never answered. An answer that throws, such as a failed assertion inside it, also does not show up clearly as the test's failure. I want tests for the project flows (new, load with or without a selection, delete) to work through dialogs that open other dialogs. They should also have a ready-made sample project with keywords and results to save and load.

Right now `Ui.Run` starts a WinForms timer. On each tick it walks the open forms, picks each visible modal one it has not seen yet, records its title, and then acts on it right there in the tick handler. It either calls the next answer or, once the answers run out, notes the title as unexpected and closes the form. The trouble comes when an answer presses a button that opens a second modal window. The answer then sits blocked inside that window's loop while still inside the tick handler. The outer tick never returns to handle the new form, so nothing answers it and the test hangs. An exception thrown by an answer also escapes from a timer event into the message loop instead of reaching the test.

My fix keeps the tick handler short. The tick still decides everything synchronously: it records the title, adds the form to `seen`, and takes the next answer by bumping `next` right away, so answers stay in the order windows appear. The actual work is posted with `form.BeginInvoke`, so it runs from the form's own loop after the tick has returned. While that answer blocks on a nested window, the timer keeps ticking and hands the nested window the next answer. I considered reentrancy guards or polling inside the answers, but both would push the problem into every test. Posting solves it once, in the helper.

In the posted delegate, a missing answer closes the form as before. If an answer throws, I keep only the first exception in `failure` and close the form so the modal call returns and the run can finish. After the timer is stopped and disposed, I throw that failure, wrapped as "answer failed", before the existing asserts on `unexpected` and the answer count. This way the real cause is reported rather than some knock-on mismatch. The `seen` set still keeps a form from being handled twice if another tick comes before the posted answer runs.

The project tests also need data, so I am adding a `Samples` helper. It builds a project on "shoes.example" with two keywords, one with a result that has a secondary result, and a `Result` builder that sets the ranks, page, backlinks and page rank. The new-project test should check the nesting directly. The first Create with empty fields must raise a box that the next answer (OK) dismisses while the first answer is still running, and the run must then go on to create the project.